The test classes for the core systems (saves, delete, add-ons, localization, fades, settings, music and voice, skins) are tied to a planning document through labels. The class summary says "JOBS.md A2-A9", and many tests carry marker comments such as "// A2" or "// A5:". Those labels mean nothing to anyone without that document, and they will go stale if the plan is renumbered. The tests should describe themselves in plain words, with no references to an outside job list. The same goes for the sibling test classes.

At present the CoreTests class summary begins "Core jobs (JOBS.md A2-A9)". Several [Fact] methods have a bare comment above them that names only a job code: A2 on SavedDataLoadsBackOnTheNextStart, A3 on DeleteFileMenuDeletesProgressButKeepsSettings, A4 on AddOnOnDiskIsLoadedAndAppended, A5 on LanguageChangeRelabelsTexts, A6 on the fade test, A7 on SavedSettingsAreAppliedAtStart, A8 on the music volume test and A9 on SkinsColourThePlayerMaterials. Inside the add-on test there is also "A5: the add-on's texts are a language's fallback." The method names already say what each test checks, so the bare codes add nothing. They are only cross-references into a document that a reader of the tests may not have.

My fix is to delete the bare code comments outright and not replace them with prose. Those comments carry no other content, and the method names cover what prose would say. Where a comment does explain something, as in the add-on fallback line, I keep the explanation, drop the "A5:" prefix and capitalise the first word. For the summary I keep the list of areas and drop only "jobs (JOBS.md A2-A9)", so it reads "Core: saves, delete, ...". I considered keeping the codes and linking to the document, but the aim is self-contained tests, and a link would still break if the plan changes.

The same tidy-up has to reach the other test classes, or the job codes will stay in some places and not others. ModeTests cites D7 and PlayTests cites D1-D6 and D8-D13 in their summaries. The developer-tools tests cite F1-F3. InputTests cites B1-B4 in its summary and puts a B-prefixed label on almost every per-test comment. In each of those I strip the reference and keep the descriptive sentence after it. Per-test B comments become capitalised sentences. After that I should search the test project for any leftover "JOBS.md" or job-code prefix.

No behaviour changes here, because only comments and doc summaries are touched. There is nothing new for a test to pin down. What matters is that the test classes still build and the same tests still pass unchanged, which confirms I touched nothing but comments.